The installer's custom action code has redundant conversions. It casts values read from Context.Parameters to string, and it calls ToString() on a string before passing it to Process.Start for sc.exe. Remove this noise so the code is easier to read. Behaviour must stay exactly the same.

The install routine reads "installdir" and "srcdir" from this.Context.Parameters and casts each result with (string). Later it builds sArg with string.Format and passes sArg.ToString() to Process.Start when registering the LvDeviceManager service. Context.Parameters is a StringDictionary, so its indexer probably already returns string, which makes the casts no-ops. sArg is already a string, and ToString() on a string returns the same instance. None of these conversions changes anything.

I'll drop the casts and the ToString() call and leave everything else as it is. If a key is missing, the indexer returns null with or without the cast, so the existing comment still holds: Path.Combine throws if those parameters aren't passed as custom action parameters. I'm not adding a null check here, because that would change behaviour. A test only needs to confirm that the sc.exe arguments and the resolved paths come out the same as before.